When deleting a post in the desktop feed, any failure of the server call is silently ignored. The card just stays and nothing explains why. The user should see an error message with the reason instead, so they know the delete did not happen.

Today the post card's delete handler asks for confirmation, then calls DeleteApi with the escaped post id and RefreshFeedData(true) inside a try with an empty catch. If DeleteApi throws, the refresh is skipped and the exception vanishes. The post stays in the feed with no sign that anything went wrong. Leaving the refresh inside the try is right: a failed delete changed nothing, so a refresh would only hide the failure.

I'll catch Exception and show a MessageBox built from Translate("deleteError", …) plus ex.Message, titled Translate("errorTitle", …), with a warning icon. These are the same keys and form I'm using for the reminder delete, so both delete paths read alike. A failure in RefreshFeedData would also land in this catch and be reported as a delete error. That wording could mislead, but it is still better than silence. Whether the translation tables define deleteError and errorTitle still needs a look; the Czech fallbacks cover it otherwise. A test should pin down that a throwing DeleteApi produces the message and skips the refresh.